Tapping a lobby sprite animation while its idle frames are looping gives broken playback. The touch frames and the idle frames fight over the sprite. After the touch finishes, a second idle loop starts, so the idle frames interleave instead of running in order. Also, if the object is switched off partway through a touch, its spawned effect object is left behind, and the object comes back in a stale state. A tap should play the touch frames once, then return to a single, orderly idle loop.

Right now `OnClick` always starts a new `PlayTouchAnim` coroutine, whether or not `PlayIdleAnim` is still running. Both coroutines then drive the same renderer. When the touch coroutine ends, it starts another `PlayIdleAnim` while the first one is still alive. That stacking is what produces the interleaved idle frames. Repeated taps make it worse, because each tap adds another touch coroutine.

I want a single flag, `bIsPlayAnim`, that says some frame coroutine currently owns the sprite. Both coroutines set it on entry. The touch coroutine clears it when it finishes, and so does a non-looping idle that ends. When a tap arrives while a coroutine is running, `OnClick` only sets `bIsPlayTouchAnim` and lets the running loop pick up the request. I still need to confirm that the idle loop actually checks that flag and hands over to the touch frames. When nothing is running, the tap starts `PlayTouchAnim` directly. This mirrors how the sibling `BM_cAnimation` defers to its idle loop. I prefer it to stopping and restarting coroutines, because it keeps one owner of the sprite at all times.

The effect object is a local inside `PlayTouchAnim`. If the object is disabled mid-touch, the coroutine dies, `Destroy(goTemp)` never runs, and the effect stays in the scene. I'll move it to a field. `OnEnable` then destroys it and resets both flags, so a re-enabled object starts clean. `CannonAnimation` needs the same treatment. A test should tap during idle and check that the touch frames t0 t1 appear, followed by idle frames in strict i0 i1 i2 order.